Several shared fields on StaticClass have misspelled names: GamerResume, selectedCharacetr, currenActiveHurdleTrak1 and currenActiveHurdleTrak2, and PositionOfGameOVerCharacter. Every script and test that touches game state has to type these typos. That makes the code harder to read and search, and invites mistakes when someone writes the correct spelling and gets a compile error. I'd like these fields to carry correctly spelled names, with every reference across the game manager partials and the play tests updated. Pause, resume, revive and hurdle tracking should behave exactly as before.

StaticClass holds global game state as public static fields, and the GameManager partials read and write them all over. In this file, resuming sets GamerResume to true after the countdown. PauseGame sets it to false. The revive coroutine ActivatLevelAgain hides and re-shows selectedCharacetr and re-parents it under playerObject. The game-over path copies currenActiveHurdleTrak1 and currenActiveHurdleTrak2 into activeHurdle1 and activeHurdle2. Nothing is broken at runtime. The problem is the spelling, which every caller has to repeat, including the RunTests assertions.

I'm doing a straight rename of the declarations in StaticClass to GameResume, selectedCharacter, currentActiveHurdleTrack1/2 and PositionOfGameOverCharacter, then updating every reference. Leaving the old names as forwarding properties or aliases would keep two spellings alive and defeat the purpose. These are plain static fields inside the project, so the compiler will flag every missed reference, which makes a full rename manageable. Besides this file, the references are in the ragdoll activation and DeActivatePlayerRagDoll code, the keyboard and swipe handlers that gate on the resume flag, initialisation and InitializeStaticVariable, the character rotation helpers, the doc comment on SwipeHandler, and the tests. I should also search for any other scripts that touch these fields. Not every partial has been checked yet, in particular for uses of PositionOfGameOverCharacter.

One risk is anything that refers to these members by string, such as reflection, SendMessage or serialized data. That would compile fine and then fail at runtime, so I'll grep for the old names as text too. The existing play tests should keep passing with only the identifiers updated. Those tests cover the active hurdle track picks at given distances and the Rolling animation on the selected character. Pause and resume should be checked once by hand, making sure input stays blocked while paused and works again after the countdown.